A sales line that draws stock from two storage bins has no test showing how its pallet quantities add up (RNZ-49). For such a line, each bin should count only its own pallets. With 40 taken from pallet 340123450000001014 on bin 1 and 10 from pallet 340123450000001021 on bin 2, the line's base quantity should come out at 50. This behaviour needs a regression test so that later changes to pallet capture or stock booking cannot quietly break multi-bin totals.

The existing tests in this class work on single-bin cases, such as the one that switches off USER_MitVersandeinheitenErfassung and expects PalettenErfassungsHelper.Validate to fail. None covers a position spread across two bins. Pallet totals go through PalettenAbfErfassungsHelper: Prepare, then a round trip to a DataContainer, then ContainerPositionToBelegPosition, then Execute, which probably writes the summed pallet quantity back to pos.MengeBasis. How that sum is split across bins still needs a look. The risk I want to cover is pallets being counted against the wrong bin, or counted twice.

I am building the scenario from the existing seeds, not from a new seed file, so the test stays readable. It sets LagerbuchungWirkung to -1 for the VLS document type so the line actually books out of stock. It moves pallet 340123450000001021 to LagerplatzID 2 and adds a second ELBELORVKBelegePositionenLager row for BelPosID 7101 on PlatzID 2, with quantity 0. The user's edit is simulated in the "BelnetorPositionPalettenUI" child set: the matching row by Versandeinheit gets Menge 10, and Dirty is set to true. Setting Dirty matters, because the container-to-position step probably only picks up rows that are marked changed.

The assertion pins pos.MengeBasis to exactly 50m after Execute. I expect the 40 on bin 1 to come from the seeds, and I only assume it as far as the expected total needs it. No production code changes with this test. If it fails, the fix belongs in the helper's per-bin summing, and the expected value stays where it is.